Several places in the player-data code and the screen-handling code wrap values in casts that do nothing: a boolean read cast back to bool, an index cast to int before being joined into a save key, and a screen reference cast to the type it probably already is. They make the code harder to read and hide the conversions that matter. I want them gone, with no change in behaviour: the same merge decisions, the same preference keys, the same layout.

In the merge of remote data, the code reads recolorOn, hasShownTutoHelp and hasShownTutoMagic with AsBool and casts each result to bool, both in the condition and in the assignment. AsBool already gives a bool, so the casts are noise. The rules themselves stay as they are: recolorOn is only taken when the remote value is false, and the tutorial flags are only taken when the remote value is true. In the score setter, the key is built as "scoreLevels_" plus (int)(pIndex-1). If pIndex is an int, and the scoreLevels[pIndex - 1] indexing suggests it is, the string is identical without the cast. I still need to confirm that, because if the type were wider or floating the formatted key would change and saved scores would be lost.

The same cleanup applies elsewhere. The (Transform) casts on currentScreen before GetComponent only make sense if currentScreen is a Transform already, so I'll check its declared type. The (short) cast when setting currentLevel from getTutorialState() must still compile without it, which depends on both types. In the level grid, -(int)(i/nbRow) is the same as -(i/nbRow) only if i and nbRow are integers. Otherwise the row offset would stop being floored, so I'll check that before dropping it. A test should check that the scoreLevels_ keys stay the same for a few indices, that the merge keeps its one-directional handling of the three flags, and that the tutorial level ids and grid positions do not change.